Callers that only care about whole-folder backup jobs have to pass an explicit false for the media-only argument every time they remove a folder from backup or check whether a visible folder is in backup. The plain whole-folder call should work with just the path, because that is the common case and the extra argument adds noise at call sites.

RemoveFolderFromBackup and ContainsVisibleFolderInBackup on BackupJobCollection both take a path plus a required mediaFileTypesOnly flag. Per the doc comments, with the flag set only a job carrying file group IDs is removed. A job with null or empty FileGroupIDs counts as whole-folder. So false is the plain whole-folder behaviour, and a caller wanting that still has to spell it out. I'll give the flag a default of false on both methods. Existing callers passing true or false explicitly keep their behaviour, and new whole-folder callers can pass just the path.

I prefer this to adding separate single-argument overloads, since a default adds no extra method to keep in sync. The null/empty path guard in RemoveFolderFromBackup stays as it is. Other files probably need their call sites simplified, which I still need to check. Tests should show that a path-only call matches an explicit false. One case: a whole-folder job survives a media-only removal, while a path-only removal drops it.